The Zalmevan2-to-Dixon speed transfer no longer compiles. The Dixon speed profile's Testvaluesourceselect has its own enum type, and the Zalmevan2 value cannot be assigned to it directly. Stored Zalmevan2 speed configs must still carry their test value source selection over to Dixon cards.

The speed copy step moves each field from the Zalmevan2 source (scr) to the Dixon destination (dst) by plain assignment. For Testvaluesourceselect that only worked while both sides shared one type. The Dixon side now takes DixonProfileModule.ProfileDixon.Speed.TestvalueSourceSelect, so the assignment fails. I'll cast the source value to that enum explicitly. The cast keeps the underlying integer, so it is right only if the two enums number their members the same way. That still needs a look. A switch that maps member to member would catch a drift, but it adds code to every converter for a case that probably doesn't occur.

The same assignment sits in the HW8 Zalmevan2 converters for HW7 and HW8, and they need the same cast. A test should transfer a config with each source selection and check that the Dixon value has the same meaning. That has to be checked by name, not only by number, to catch any mismatch in the numbering.